Reading the master volume can throw a COM exception when the default output device changes or vanishes, and that exception escapes to callers. Instead, the read should report "unknown" the way it already does when there is no device, and write the failure to the diagnostic log. Separately, volume adjustments run on background tasks and can interleave, so one change can overwrite another. Those adjustments need to be serialized so none is lost.

Right now GetMasterVolumePercent asks DefaultOutputVolume for an endpoint and calls GetMasterVolumeLevelScalar on it without any guard. If there is no endpoint it already returns -1. A COM call on a device that is being torn down or swapped, though, throws COMException, and that goes straight to whoever is polling the volume. I'll catch COMException around both the lookup and the scalar read, log it through DiagnosticLog.Write, and return -1, so callers see the sentinel they already handle. I'm catching only COMException and not every exception so that real bugs still surface.

SetVolume does a read-modify-write: it reads the current percent, applies target, clamps to 0–100, and writes the result. SetMasterVolumeAsync, and probably the step methods too, run it through Task.Run, so two overlapping calls can read the same value and one update gets lost. I'll wrap the whole sequence in lock(_volumeGate). That field may still need to be declared, so I'll check. SetVolume still throws if RequireDefaultOutputVolume fails. A test should check that two concurrent relative steps both apply, and that a throwing endpoint makes the getter return -1.